The local variable in the program's main routine that holds how many values are printed per output line is called `rowCount`. It comes from the settings file, can be overridden by the `-c` option, and is passed on to the hex dumper. The name reads like a number of rows. It also sits right next to `rowNumber`, which really is about rows. Readers confuse the two. I'd like the name to say what the value actually means, with behaviour left exactly as it is.

Today `rowCount` starts at 20 and is passed into `AcquireFromText`. After `set.acquiring()` it is overwritten from `set.count()`. When the first argument is parsed by `Numbered`, it takes `numbered.number()`. If the parameter is `-c` and the number is -1, it falls back to 20. If the parameter is not `-c`, it also resets to 20. Finally it goes into the `Hexadecimal` constructor. All of this concerns how many values go on a line, not how many rows are produced. Meanwhile `rowNumber`, which defaults to `int.MaxValue`, is the row-related setting. Two row-ish names for different concepts invite mistakes.

I'm renaming the local to `fieldCount` at every use. I'm not renaming the accessor `set.count()` or touching the `AcquireFromText` and `Hexadecimal` constructor signatures here. Those live in other classes, and their parameter names probably deserve the same treatment later, but that is a separate step. Keeping this purely local means the argument order and every value stay identical. Before finishing I'll check that no other identifier in the method is already called `fieldCount` and that no `rowCount` reference is missed.

Nothing should change at runtime. A regression check should pin down that the default of 20 still applies, that a `-c` value is honoured, that `-c` with a -1 result still falls back to 20, and that output with and without a settings file matches the current build byte for byte.